Turn-back list barcodes currently end with the order number at whatever length it has, so barcodes from the same day can differ in length. The order number part should always be four digits, zero-padded, so barcodes keep a fixed length. The test expectations must agree with that.

Today the BarCode property joins three parts: the mail source formatted with "00", the date code, and a plain OrderNO.ToString(). Because the order number is the only part with no fixed width, a low order number gives a shorter barcode than a high one. The test builds its expected barcode the same way, from "31", today's date in yyyyMMdd and the raw OrderNO. It builds the expected FormatBarcode result the same way too, so it would break on a padding change. I pad the order number with "0000" inside BarCode itself, matching how MailSource is already padded. That keeps one source for the barcode string.

In the test, both expected strings need the same ToString("0000") on second.OrderNO. Otherwise they break once the property pads. FormatBarcode probably splits the barcode by fixed positions. It needs a look to confirm it handles the padded suffix. So does the barcode parsing in GetTurnBackListByBarcode, which the test checks by round-tripping and which should still reject the short input "31". An order number above 9999 would still run longer than four digits. This fix does not handle that case.